The static sequence field behind NextCount is called `_n`, and a reader has to hunt for its single use to learn that it is a counter. It should have a name that says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

The class keeps a private static long, `_n`, seeded once from a Guid hash masked with 0x3fffffff plus one. The comment says it is only ever interlocked. Its one visible use is NextCount, which returns Interlocked.Increment on it. The value is fine, but the one-letter name gives no hint of its role, which makes the field awkward to search for or reason about. The same kind of tidying is happening in a neighbouring file, where the CSV helper `Q` becomes `Quoted`. I'm renaming it `_counter` rather than something tied to a consumer, because NextCount is internal and other callers may take the value for their own purposes.

Only the field's name changes. The initializer, the interlocked increment and the seed all stay the same, and the field stays private, so the field rename itself probably touches only this file. Still, I should search the project for any other reference to `_n` inside this class before finishing. There is no behaviour to test beyond confirming that the build passes and that NextCount still returns strictly increasing values.